Scrolling text labels in the display do not behave as expected in several cases. When a property such as the current module becomes empty, the label keeps showing the old text. When the label moves to a window whose joined label has fewer parts than the previous one, leftover parts stay stuck to the text. A disposed label keeps reacting to property and window changes, and it keeps its timer running. Every rebuild also leaks a bitmap and a graphics object. An empty label should show nothing. Labels should use only the active window's parts, and a disposed label should let go of everything it holds.

Today the `Label` setter ignores null or empty values and keeps the current text. It still calls `CreateTextBitmap`. `LoadSettings` depends on this: it assigns `Label = ""` only to force a rebuild with the new size, font and colours. As a result, a property that goes blank never clears the display. `CreateTextBitmap` measures the text and builds a bitmap exactly that wide. An empty string measures zero, so the `Bitmap` constructor throws. The empty catch then leaves the previous bitmap in place, which means the stale text keeps being painted even when the field is cleared. I want empty to mean empty. The setter will store `""` for null or empty input, and the catch will set `textBitmap` to null and call `Invalidate`, so the old picture goes away. I still need to check that `OnPaint` in this control handles a null `textBitmap`. The header label's `OnPaint` is getting an early return for that case.

Making empty really clear the text affects `OnParentVisibleChanged`. Hiding clears the text field directly and stops scrolling. Showing used to call `CreateTextBitmap`, which worked only because a failed rebuild kept the old bitmap. Now it would show nothing. So on show I call `UpdateLabel` instead. That resolves the property or text again and then rebuilds. The `LoadSettings` comment also needs rewording. `Label = ""` now really clears the text, and `UpdateLabel` right after it sets the text again. `GetString` must still run before `UpdateLabel`.

The joined labels are parsed wherever the entry contains '+', both in the per-window lookup and under `Label-WinID-Global`. Those branches assign `propAdd1`, `propAdd2` and so on from the split parts, but nothing clears the higher slots. A window with `#a+#b+#c` leaves `propAdd3` set. A later window with `#a+#b` then still appends the third part. Resetting `propAdd3` through `propAdd10` to empty before assigning the parts fixes this in both branches. I could index over the parts and clear only the unused slots, but one reset line ahead of the existing assignments is simpler and changes nothing else.

On resources, `CreateTextBitmap` calls `this.CreateGraphics()` and never disposes the result, so I'll wrap it in a using. The old `textBitmap` is simply dropped on every rebuild. Property changes rebuild the text on the host's threads while the UI thread may be painting the old bitmap. Disposing it immediately could therefore pull it out from under `OnPaint`. I'll save the old reference first. After the new one is in place, or after the failure path has nulled it, I'll dispose it through `BeginInvoke` when `InvokeRequired`, or directly when already on the UI thread. The picture control gets the same treatment for its image, and the header label disposes its old bitmap as well.

`Dispose` currently only disposes `components`. The control subscribes to `GUIPropertyManager.OnPropertyChanged` and `GUIWindowManager.OnActivateWindow`, which are static events. A disposed label therefore stays reachable and keeps updating its text. When disposing, I'll unsubscribe both handlers and dispose and null `m_Timer`. The picture control needs the same unsubscribing along with disposing its images. I should check that nothing else touches `m_Timer` after disposal without a null check.

The tests should cover three things. Setting a label's property to empty returns `""` from `Label`, and the text pixels disappear from the screen. Setting the header label to empty also leaves no text. A label configured with `#a+#b+#c` for one window and `#a+#b` for another reads "ABC" and then "AB" when the windows switch. After the label is disposed, changing `#a` no longer changes its text.